A sale receipt currently says nothing about how much of the sale went onto the customer's account. When part or all of a sale is paid on customer credit, the receipt should show that outstanding amount. A sale with no credit portion should show none.

Right now the receipt built from a draft carries several payment facts: the cashier name, the amount tendered, the change given, and the returned goods from an exchange. Nothing on it tells the customer what the sale left on their account. The payment lines already record each line's method class, so the credit part can be worked out without new state. I want to sum the lines whose MethodClass is PaymentBehaviourClass.Credit, starting from zero in the sale total's currency, and set Outstanding only when that sum is above zero. Otherwise it stays null, the same way CashierDisplayName and Returned use null to mean "don't print".

I am summing lines instead of deriving the figure from tendered and change, because tender mixes cash, card and credit together. An edge case is a sale split across more than one credit line, and the sum covers it. The field on the receipt model and its rendering probably need adding or checking. Tests should cover a cash-only sale, where Outstanding is null, a partial-credit sale, where it equals the credit line, and a sale with two credit lines.